Typed values in a nesting file do not reliably survive a write and read-back. Each value's kind is recognised by comparing type GUIDs, which does not properly establish that two types are the same. A double, bool or string may therefore be formatted or parsed as the wrong kind. Saved parameters, sheet sizes and part names should read back exactly as they were written.

Right now the generic value holder works out the runtime type of Data by comparing Data.GetType().GUID with typeof(int).GUID, typeof(short).GUID and the others, in two places. One is the output path, which lower-cases bools. The other is the parse path, which converts DataString back into T. A type GUID is not a statement of type identity. For ordinary managed types it is generated or supplied by the runtime, and it is probably not guaranteed to be distinct, or even non-empty, on every runtime. If two of these GUIDs come out equal, the first branch wins. A double or string could then be pushed through ToInt32, or a value that is not a bool could be sent into the bool lower-casing. Comparing the Type objects directly with GetType() == typeof(...) is exact and cheaper, and the branch order and conversions stay as they are.

The edge cases do not change. A null reference Data still throws on GetType() before any branch is reached. Text that does not parse still throws and leaves Data unchanged. The types involved are value types or string, so there is no subclass case where an is-check would behave differently. A test should write a file with a double (0.25 and 49.0), a bool (true) and strings ("Left", "part 2"), then read it back and assert each value.